King studs beside an opening currently run over the whole height of the frame's profile at their position, from the bottom line to the top line. They pass straight through the bottom and top plates instead of standing between them. King studs should start on top of the bottom plate block and stop under the top plate block, as ordinary studs do. Otherwise the model shows overlapping members and wrong cut lengths.

In KingUpdater, each unlocked king slot whose position meets the profile gets an insert line built with LineUtils.NewLineBound(bottom, top). Bottom and top are where the slot's position meets the frame's profile, so the king spans the full profile height and overlaps the plates. The stud line calculator has the same kind of offset, using its own GetPlateStackHeight that sums the heights of the beams on a plate segment. Related work moves it to BottomProfileInsertLineCalculator.GetBlockHeight and TopProfileInsertLineCalculator.GetBlockHeight, so plate block heights come from one place. I want the kings to use those same calculators. A private sum like the stud code's would drift from the studs.

I will move the bottom point up along fv.BottomToTop by the bottom block height and the top point down by the top block height. The king code has no specific plate segment at hand, so I pass null. I still need to check that GetBlockHeight with a null segment returns the frame's default plate block height and does not throw or return zero. The stud code guards on ProfileCurve before calling. The existing skip (continue) for slots that miss the profile stays ahead of this. After the offset, though, a short wall could leave bottom above top, and I should check whether NewLineBound rejects that. The class summary needs its wording updated. A test should place an opening in a framed wall and check that each king's curve ends exactly at the plate block height above the bottom and below the top.